The library and online search pages name their controls with unclear names: the search bar is "sth1" and the "please wait" label is "pbar111". These names say nothing about what the controls do, so code and tests are hard to read. Give both controls names that say what they are, in code and in tests.

Right now the library page's refresh handler shows `pbar111` while it asks for permission and scans songs. Afterwards it hides `pbar111` and makes `sth1` visible. `getVideos` also toggles `pbar111` alongside the `pbar1` spinner. The tests look these controls up by name through `Phone.Find`, using "sth1" and "pbar111". In these library tests that includes the check that the search bar becomes visible, plus the filtering checks that set the text to "mm". I am renaming them to `searchBar` and `loadingLabel`, which describe what they are: a SearchBar and a Label.

This is a rename only. It changes no behaviour, so the visibility toggles and their order stay as they are. Since the tests find controls by their string name, the declared names in the page markup probably need to change too, or the lookups will fail at runtime even though everything compiles. Every code-behind reference has to move together with them. `pbar1` and `gridView2` have similarly vague names, but I leave them alone to keep this change focused. The existing tests, updated to the new names, should keep passing. They pin down that the search bar appears after loading and still filters the list, and that the loading label is hidden after a failed request.